The file-loading code is cluttered with redundant conversions. Attribute values read from the XML model files, such as the model name, shape kind, element name and parameter names, are already strings, yet each one is converted to a string again. This makes the parsing harder to read and review. I want it tidied up so that nothing anyone can observe in loading changes.

In both XML-reading loops, the code walks the attributes by index with MoveToAttribute(at). It checks Name for "Model", "ShapeKind", "ElementName" or "Name", then stores GetAttribute(at).ToString() into model_name, type_buf, name_buf or para_name_buf. The index overload of GetAttribute already returns a string. Since `at` comes from the attribute loop and is always a valid index, the value shouldn't be null, so the extra ToString() only adds noise. Dropping it keeps every assignment the same, including name_buf, which then goes through the parentheses-extraction try block unchanged.

This is part of a wider cleanup in other files. It strips the same redundant ToString() from the CSV Split(',') results and folds "new ArrayList() then reassign" pairs into single declarations. I'm keeping this file to the attribute reads and leaving the parsing logic alone. A regression check should load a known model XML and confirm that model_name, type_buf, name_buf and the para_name_buf contents match what they were before.